The node editor's input and output connectors and the scope badges need their themes and templates built in code. The window markup refers to these by name, so they must exist before the markup loads. Otherwise the window cannot resolve them, or the connectors and badges render without their intended look and horizontal layout.

MainWindow's constructor currently calls InitializeComponent directly, so the markup loads against whatever resources already exist. Once the markup names the connector themes, the output-connector template, the badge template and the badge panel, those lookups fail unless the objects are already in Resources. So I register them first in the constructor, then call InitializeComponent. The themes go under typeof(NodeInput) and typeof(NodeOutput), and the templates go under string keys. Building them in code lets them reuse the builder helpers, and passing `this` into the output connector builder probably lets it reach the window. The alternative is declaring them in markup. I am choosing code for these instead.

There are a few edge cases. The FuncDataTemplate is typed to ConnectorViewModel and ScopeBadgeViewModel, so it only matches those items. Each factory call must return fresh controls, including a new Panel from the FuncTemplate, because a panel cannot be shared across items controls. The markup then needs to reference these exact keys, and I still need to check that. A test should construct the window without resource-resolution errors and confirm that connectors take the themes and badges lay out horizontally.